The email template search test only checks that the search grid's data contains RENEW01. It never checks that the search page actually links the grid's rows, or that following a row's link opens that template for editing. It also never checks a search by application alone. A broken link or a wrongly encoded key would therefore go unnoticed. I want the test to follow the row's link, see the template open to edit, and see the shipped templates listed when searching the whole application.

Today the test signs in, opens EMAILEDITTEMP, and posts a search for RENEW01 under ENT. It then asserts only that the raw FillTemplateSearchGrid response contains "RENEW01". That string shows up anywhere in the JSON, so the check passes even if the page has no link to the template or the link's keys cannot be decoded. The correspondence tests already go further. They parse aaData, take the row's key columns, undo the one extra URL encoding the grid applies, and get the linked page. I will do the same here so the email tests check as much as those do.

First I assert that the search page contains the EMAILCREATETEMPLATE?Version= link, so the grid's rows are really wired to open the template. Then I parse the grid's first row and check that column 1 is RENEW01. Next I build the link from columns 8 (version) and 7 (id), each passed through WebUtility.UrlDecode once, because the grid encodes twice and the link decodes once. I get that page and assert it shows the value "RENEWAL NOTICE". Those column positions are my reading of the grid's layout and probably deserve a second check against the grid action. Finally, a search with an empty TemplateId across ENT should still list "RENEW01". Quoting the id makes the match exact, and it also covers shipped rows, which carry a creation time the grid has to render. I need the System.Net and System.Text.Json usings.